The SVM wrapper's prediction code reads its first output as a signed distance, but what comes back is the predicted class label. That makes the confidence value meaningless, both with and without PCA projection. Prediction should return the real signed distance so downstream scoring works.

Right now both branches call svm.Predict with only the input and the result matrix. One branch runs when parameters.UsePCA is set and projects features through CvInvoke.PCAProject with pcaMean and pcaEigenvectors first. The other passes featuresmatrix directly. With default flags OpenCV's SVM returns the class label. The code after the call reads the first value of result as a signed distance, and the comment gives -0.5 as an example. With a label we only ever get class values, so any threshold or magnitude logic built on it is wrong.

The fix is to pass flag 1, raw output, in both branches so they stay consistent. I'll expand the comment to explain the flag. One thing to check: with raw output the sign convention may be reversed relative to the labels. The downstream interpretation, and probably callers, need a look to confirm which sign means which class. A test should check that the output is a non-integer distance, that it has the expected sign for known positive and negative samples, and that it does so with PCA on and off.